The AI code and the map controller each keep their own copy of the "can this player build on this field colour" rule. It is the rule from PlayerController.CheckPlayerFieldColor, and the copies can drift apart. The AI should use the same check the map controller uses, so both always agree on where a player may build.

The map controller has a private CanBuildOn. It returns true for the player's home colour, which comes from HomeColor(game, player.Homefield). It also returns true for a land colour when the player holds the matching SpecialAbility, found by casting the colour's int value. The AI class has its own private CanBuildOn with the same rule. That copy uses its own HomeColor(game, player) and BuildAbility helpers, and it is called in three spots: the field collection loop and the two lists of free buildable fields in range. I want one version of the rule. So I make the map controller's version internal, and the AI calls MapController.CanBuildOn and loses its private copy.

I write the home-colour resolution inline. A Colorless homefield maps to game.ColorToColorless, and any other homefield is used as is. That keeps the shared method self-contained. BuildAbility stays in the AI class, probably for its other users, and that still needs a check. A test should pin down three cases. A Colorless home allows game.ColorToColorless. A land colour is allowed only with the matching ability. Non-land colours without home status are refused.